Loading a single insurance payer contact through GetItem fails with "Cannot find EditBusinessObject" on find tables that have only a base BusinessObject. Such tables should load the item from the base object's map. The loaded object should also be tracked by the object context, so later edits to it work.

Right now GetItem bails out whenever FindControlBehavior.EditBusinessObject is null. The comment just below already says the edit map is preferred and the base business object map is the fallback. So the early return contradicts the intended fallback and blocks tables that define only BusinessObject. I'll make the guard fail only when both EditBusinessObject and BusinessObject are null. I'll keep the message text as is, though it now only fires when neither object exists. I still need to check that the map-selection code below the guard really falls back to BusinessObject's map when the edit map is absent.

Separately, the fetch passes GetObjectsRules.DontTrackObject, so the returned item is detached from objectContext. MapToEntityItem, or later saves against this item, probably expect a tracked object. Dropping the rule and calling plain GetObject(fs) keeps it in the context.

Tests should pin three cases: a find table with only BusinessObject returns the item instead of the failure, a table with neither object still fails, and the fetched object is tracked by the context.